Tapping a tree that has its reward ready is meant to drop nothing three times in ten and show the "no drop" message. The tests never check that path. The barrel-drop test only passes because of a launch seed picked to suit it. I want both outcomes tested with the random draw fixed at the moment of the tap, so neither test depends on the launch seed.

Right now the barrel test launches with seed 3. `Game.Launch` seeds `UnityEngine.Random` once and then runs 1.5 seconds of frames, and the hold gesture runs more after that. Whatever random values the startup and the hold consume all shift the draw that the tree tap finally sees. So the test proves only that seed 3 happens to land on a drop today. If any startup code adds or removes a random call, the result changes quietly. The tests also need to launch other scenes now, which means more frames and more random calls.

So I'll launch with the default seed and call `Random.InitState` right before `Game.Touch`. That pins the draw that decides the drop, with nothing running in between. Seed 1 should give a barrel and seed 0 should give nothing. I still need to confirm both against the tree's drop roll, probably a 0.3 cutoff. The new no-drop test should check three things. The `NO_DROP` text is among the messages. No `Barrel(Clone)` exists. `IsRewardAvailable` on Tree1 goes false, so an empty tap still uses up the reward instead of leaving it ready to tap again.